The date-range translation for virtual presenter filters no longer compiles, because the filter operator enum member names it uses are out of step with the enum. Time filters of the form "greater or equal" and "less than" must still become the API start and end dates.

The two helpers that map a Time filter onto the API's date range compare filter.Operator against VirtualPresenterFilterOperator.GreaterThanOrEqual and VirtualPresenterFilterOperator.LessThan. The enum probably now names these members GreaterOrEqual and Less, so those references no longer resolve. The fix is to point at the current member names. The logic does not change. The property must still be "Time" (compared case-insensitively). The filter must not be negated. Time >= value becomes the start date and Time < value becomes the exclusive end date. Any other operator, such as Greater or LessOrEqual, still returns false. I won't add extra operators here, since that would change what the API gets and the end bound is meant to stay exclusive.

I still need to look for any other code that uses the old names, elsewhere in this file or in other files. A test should check that a Time filter with GreaterOrEqual sets the start date and one with Less sets the end date. It should also check that negated filters, other operators and other property names are not translated.